The logging helpers (ErrorLog, InfoLog, DebugLog) lose their arguments. A call like "reader {0} failed" with a value logs the literal "{0}" instead of the value, so logs with parameters are useless for diagnosing problems. Messages without arguments, such as interpolated strings or raw JSON containing braces, must still log verbatim. The shared utility class also needs a common success return code of 0 that other modules can return.

Every one of these log methods escapes all braces in format, turning "{" into "{{" and "}" into "}}", and then passes the result to string.Format with args. That protects messages that carry literal braces, but it also defeats real placeholders: "{0}" becomes "{{0}}" and prints as "{0}", and the args are silently dropped. The simplest fix that keeps the protection is to escape only when args is empty. With no arguments, nothing can fill a placeholder, so the message is meant literally and escaping is right. With arguments, the caller means format as a composite format string, so it goes through untouched. I apply the same condition in the error-with-code, error, info and debug variants so they all behave alike.

The cost is that a caller passing arguments together with literal braces now has to escape them itself, or string.Format throws. I should grep the callers for that pattern. An explicit null passed as args would also fail on Length, so that probably needs a look too. Tests should check that a placeholder with one argument is replaced, that a brace-laden message with no arguments logs unchanged, and that "{0:X8}" still prefixes the error code. Separately, I add a public uint constant SUCCESS equal to 0 on Utility. The new HTTP client and face-result output code return Utility.SUCCESS, so it has to exist before they compile.